The sales form's record-handling methods (toolbar click, add, edit, save, header insert) have meaningless names like akll, aklm, akln and aklo. This makes the form's many callers and comments hard to follow. They should carry descriptive names, with every call site and comment updated and behaviour left exactly as it is.

In this file the shim partial class routes BeginEditMode and SetEditMode to akll, and its header comment names akll as the piece that holds edit mode. Everywhere else in the form, key-press and change handlers call akll to start editing. The toolbar handler aklk dispatches to aklm to add and to akln to save, and akln calls aklo to insert the header. None of these names says what the method does. I am renaming them to EditRecord, AddRecord, SaveRecord, InsertHeader and ToolBar_ButtonClick, because those describe the existing behaviour without changing it.

Since these are private methods of one partial class, every reference across the partial files has to move at the same time. That includes the shim here and the comments that mention akll and akln. The toolbar handler is probably wired up by name in the designer or constructor, so that hookup still needs a look. Other names, such as akme, akns and akpe, stay as they are. There is no behaviour to test, so what matters is a clean build and the same results from add, edit and save.